The second half of the tutorial stalls. After the tutorial mission pays out, the player is told to go back and buy tutorial level 2, but opening the level screen doesn't move the tutorial on. Buying level 2 doesn't either, so the hints never reach "choose level 2". The mission also rewards a different bikini from the one the later step asks the player to wear. A new player should be able to follow each hint through level 2, the mission bikini, a speed wing and a play, and then press Home to finish the tutorial for good.

When the level-select screen opens, the level control script reads the scene's save data and builds the level buttons, but it never looks at the tutorial step. The scene buy button unlocks the level by setting m_LevelUnLock[index] and then stops. It leaves m_TutorialStep alone. So a player who arrives at TUTORIAL_LV2 (probably set when the theme is picked) stays there. BUY_TUTORIALSCENELV2 and SELECT_TUTORIALSCENELV2 are never reached, and the hint for buying and choosing level 2 never appears. That is the gap to fill.

I'll put the first step change in the level control script. When the screen opens with the step at TUTORIAL_LV2, I mark the first level of the scene as finished in m_IsFinishFirst[0] and move to BUY_TUTORIALSCENELV2. Marking it finished matters because the player has really done the first slide. It probably also lets the level 2 buy button show in its buyable state. I could set the step in the theme button instead, but handling it where the level screen is built covers however the player gets there. In the buy button I add a check right after the unlock: if the step is BUY_TUTORIALSCENELV2, move to SELECT_TUTORIALSCENELV2. Both places call CSTutorialStepScript.ChangeStep(true) so the hint refreshes, which I expect matches how other steps are handled.

One edge case: the buy-button check only looks at the step, not at which scene or level was bought. I'm relying on the tutorial only offering that one purchase at this step. It is worth confirming that no other scene can be bought then. Another: a second visit to the level screen must not redo the TUTORIAL_LV2 change, and it won't, because the step has already moved on. The mission reward has to match the bikini the SELECT_BIKINIFROMTASK step points at, which is BIKINI_03. The mission test's expected row changes to UIBikini03, and its count check moves from index 1 to index 2.

The new store test starts from a saved step of SELECT_TUTORIAL_THEME2 and sets 300 coins, some childhood coins, and three BIKINI_03 in stock as if the mission had paid out. It then walks the hints and asserts the step after each click: PlayButton, ThemeGroup, LevelBuy2, Level2 and BikiniTab. After that it checks that coins dropped to 200 and that level 2 of the tutorial scene is unlocked. It selects BIKINI_03, opens ItemTab and checks for BUY_SPEEDWING. Then it buys ITEMSTORE_WING1 and checks that the PLAY_LV2 label reads "Tap PLAY to slide!".

Pressing StartButton should set TUTORIAL_OVER. The test then plays the run with the camera button and Pick1 and checks for the text "Well done! Tap HOME to finish the tutorial.". Finally, pressing HomeButton must save END to PlayerPrefs. That last check matters most, because a tutorial that never reaches END would restart on the next launch.